The museum tests and the webmuseum tests each keep their own private copy of the same helper. It checks a Vector3 against three expected floats within a small tolerance. The two copies are identical, so any change to the tolerance or to how mismatches are reported has to be made twice, and the copies can drift apart. We want one shared vector check that every test class uses. The assertions themselves should keep their current values and behaviour: position, rotation and scale checks should pass or fail exactly as they do now.

Right now MuseumTests and WebmuseumTests each declare a static AssertVector(float x, float y, float z, Vector3 actual). The two bodies are the same. Each builds an array from the expected components and another from actual.x, actual.y and actual.z, then compares them with Assert.Equal using a custom comparer that treats values as equal when their absolute difference is below 0.001f. The tests call it for transform.position, rotation.eulerAngles and localScale on objects found by name, such as "1", "2", "lijst(Clone)" and "lijst2(Clone)". Nothing is wrong with the check itself. The problem is only that it is duplicated.

The test classes already share a static class, Dienst. It holds Scene, Run, Material, Active and Url, so it is the obvious home for the helper. I'll move AssertVector there as a public static method with the same signature and body, and delete both private copies. I considered a separate assertion helper class, but that would add a file for one method when Dienst already gathers the test utilities. A base class for the tests would also work, but Dienst is static and the tests already reach it through qualified calls. Keeping the call style as Dienst.AssertVector matches that existing pattern. Dienst must have Xunit in scope for Assert.Equal. It probably already does, but I'll check its usings.

Every call site in both files has to be requalified as Dienst.AssertVector, and the argument values stay exactly as they are. The euler-angle checks need the most care, because angles near 0 and 360 compare by raw value. That behaviour does not change, since the comparer is copied unchanged. Other test classes in the project may also define their own copy or call one. That still needs a search before I finish, so nothing is left calling a deleted method.

No new test is needed, since the behaviour is unchanged. The existing facts are the proof. OpeningHangsTheDefaultSelectionWallByWall, the Suriname and War selections, and the Dungeon scene should all pass with the same expected numbers once they go through the shared helper. If I wanted to confirm that the tolerance survived the move, I could check that a value 0.0005 away still passes and one 0.002 away fails. But that exercises the copied comparer more than the move, so a clean build and a green run of both classes is enough.